The tests that drive the program as a user would cannot see anything the program hands to the desktop. Opening the game folder, a help link or the backup folder either fails on a machine without a desktop, or goes nowhere a test can check. The cleaner test currently just swallows that failure. Settings and history windows open as modal dialogs that nothing answers, so a test that opens them hangs. I want tests to record what gets opened and which dialogs appear, and to close those dialogs so the run carries on. Then these menu items and links can be tested.

Right now the timer's Answer handler knows only a few kinds of window. It answers message boxes and keeps their text in Messages, cancels folder dialogs, and closes a form named "DialogForm". Any other form is left alone. A modal window such as the settings one therefore blocks ShowDialog, and the test never gets past the click. Anything the program passes to the desktop goes to xdg-open. In the cleaner test that throws a ComponentModel.Win32Exception, which the test catches and ignores, so the last step of the job is never checked.

For dialogs, I'll add a Case Else to Answer. If the form is Modal, it records form.Name in a new Dialogs list and closes the form. Checking Modal keeps the main editor and any other plain windows open. A test can then assert which dialogs came up and in what order, for example "Nastroiki" then "Istoria".

For the desktop, I'd rather not touch how the program starts processes. The harness should watch from outside instead. xdg-open hands things to whatever BROWSER names. So in New I write a small shell script under Root that appends its first argument to opened.txt, and make it executable with chmod through Shell, waiting for it to finish. Then I set BROWSER to that script in this process's environment, so the program and its children inherit it. I expose the file as Opened. The script appends with >>, so several opens in one test all land in the file. They may come from separate processes, though, so their order is not guaranteed. A test with more than one open should sort the lines before comparing.

Because the opener runs apart from the test, the file appears some time after the click. The launch test already has a polling loop for its log, so I'll pull that into a shared LinesWhenWritten(file, count). It sleeps 100 ms between checks until the file has at least count lines or 10 seconds pass. It then returns the lines, or an empty array if the file never appeared, so a missing write shows up as a failed assert rather than an exception. Link labels have no PerformClick, so ClickLink calls the protected OnLinkClicked through reflection, passing the label's first link, as a real click would.

Other tests change along with this. The cleaner test can drop its try/catch and check that the backup folder's backupfilesGTAIV path was opened. The launch test switches to the shared helper. New tests should check that the settings menu and LinkLabel1 open the two dialogs in order and that the settings open is logged. They should also check that, with English stored in Languages.txt, the game-folder item, LinkLabel2 and the modding encyclopedia item send the game folder and the English addresses to the opener.